Two back-button problems need fixing. When the inventory panel is hidden while an inner group (sell, price, or expand inventory) is open, going back later shows the panel with that group still open. It should come back clean. Also, backing out of a message popup always sets things up so the next back closes the chat nick popup, even when chat was never open. That wrongly swallows a later back press.

In the e_INVENTORY case, hiding the panel pushes e_INVENTORY onto UIStage. The comment says the back handler then re-shows the panel with the open group intact. groupSell, groupPrice and expandInventory are never reset on that path, so a half-finished sell or price dialog reappears when the player returns. The fix is to deactivate those three objects in the branch that does the push, just before it. The state is then clean on return. The alternative is to close them in the show path, but that would also close groups in the other branch, which I don't want to touch. The comment needs to say the group comes back closed.

In e_MESSAGE_POPUP, isMsgBox is set to true whenever msgBox is non-null, whether or not chat is open. Per the comment, that makes the next back on e_Chat close the chat nick popup. If chat isn't open, the flag is stale and misroutes a later back. I'll set it only when UIManager.Instance.Chat.obj is non-null and activeInHierarchy, and guard the null so it can't throw.

Tests should pin down two things. Hiding and then re-showing the inventory with the sell group open shows no group. A message popup closed without chat leaves isMsgBox false.